When the user store is given only a refresh token, the sign-in works for the current session, but the next time the app starts the user is no longer signed in. Sign-ins that supply just a refresh token should survive a restart like any other sign-in.

When `UserStore` is set with tokens that have no usable access token, it exchanges the refresh token for a new access token. It then persists the original `tokens.Value.Refresh` through `SetAndPersistAsync`. The exchange result can carry its own `RefreshToken`. If the auth server rotates refresh tokens on use, which is probably the case here, the token we saved is already spent. The next process start then cannot get an access token and the user looks signed out. My fix is a local `refresh` that defaults to the incoming refresh token and is replaced by `result.RefreshToken` when the exchange succeeds. When the server returns no new refresh token, it falls back to the original so nothing is lost. The path where an access token is supplied keeps the incoming refresh token as before.

The test needs a fresh temp folder. It signs in against the test servers and builds a first provider. It calls `SetAsync` with `Access = null` and disposes that provider. It then builds a second provider over the same configuration and asserts that `GetAccessTokenAsync` returns a non-null token. That pins down the restart behaviour rather than only the in-memory state.